When a planning parameter's prompt cannot be found in the planning container, the error reported through the API should read as a clear, readable message naming the item and its key. It should not require every call site to build the text itself. Callers should simply report the error number with the missing item's details.

The exception helper's constructor fills mErrorTextDict with messages for ApiErrorNumber values. PromptNotFoundInPlanningContainer has no entry there. The formula code that raises this error therefore looks the text up through GetExceptionString and calls string.Format on it with "Planning Parameter" and _promptKey.StringValue, then hands the finished string to SetLastError. Without a template registered for that number, the message is probably empty or missing. Formatting also belongs in one place rather than at each call site.

I'll register the template "{0} {1} not found in planning container" next to the other entries. The caller then passes the two arguments directly to SetLastError. This relies on there being a SetLastError overload that accepts format arguments and applies them to the stored text, so I need to check that one exists or add it. A test should raise this error for a missing prompt key and check that the last error text reads "Planning Parameter <key> not found in planning container".